The loader's start window has a Register button that shouldn't be there, and the test suite carries redundant checks: a separate single-engine clipboard test and a cross-check of E24 against the E24_small series. Remove the button, consolidate the tests, and keep coverage intact.

In the standard-values test, rounding and stepping are already pinned directly. There are exact expectations such as 140 rounding to 150 in E24, and Next giving 51 after 47 and 110 after 100. Beside these sits one assertion that only checks Round(1234) agrees between SeriesE.E24 and SeriesE.E24_small. It never states an expected value, so it adds little beyond coupling the test to the second table. I am dropping it rather than turning it into a fixed-value check, because the E24 expectations around it already cover rounding. Whether E24_small is still used anywhere else needs a look before anyone touches that table itself.

The same tidy-up applies elsewhere. The dedicated clipboard test in the L6574 tests overlaps the multi-engine clipboard loop. So that loop gains its Dirty check and an engine-name check per program (L6569.exe, L6574.exe, L6585.exe), and the duplicate goes. The Register button leaves the loader. The RegistrationPage constant then has only the -register command-line path left as a user, so its URL moves inline there and that path keeps working.